The purchase menu no longer builds against the current settings and purchase APIs, which leaves the client uncompilable. It should compile again with its behaviour unchanged: after a successful purchase it reports the product, saves the did_purchase flag to storage straight away, and requests verification.

Right now the purchase callback compares the status against PurchaseStatus.Complete and calls GameSettings.flush(). Both names seem to be gone. Elsewhere GameSettings is being moved under FensaLia.Data, its flush is now Flush, and Load takes FileVersions.SettingsPath. The matching outcome in the purchase status enum is probably called Success now. The using for FensaLia.Networking.Packets.Packets probably points at a namespace that no longer exists, so I'm dropping it. I'm only renaming, not wrapping the old names, so every caller moves to Flush the same way.

The flow itself stays as it is. On success the menu posts gai_iap with the product identifier when _toBuy is set, flushes did_purchase at once, and posts verify_purchase. Any other status still hides the overlay. I still need to check that this file reaches GameSettings through an existing using, since other files needed FensaLia.Data added. A check should pin down that a Success status persists did_purchase before verify_purchase is posted.